The SQL editor's execution test runs queries by setting the SQL property and calling btnExecute_Click through reflection. That path skips the keyboard route users actually take, where they type into the editor and press F5. As a result it cannot catch breakage in key handling, focus or shortcut dispatch. The test should drive the editor the way a user does. It should also cover running a multi-statement batch in parallel in a second editor and check that each statement gets its own result tab next to the Messages tab.

Today the test puts text into the editor with Set(editor, "SQL", ...) and calls the private btnExecute_Click handler directly. The non-query run and the multi-statement run with the FrmSQLDialog answer both reach execution that way. Neither path touches the text area, the focus, or the F5 shortcut, so a regression in how the main form routes keys to the editor would go unnoticed. The same gap shows up in the editor tests: after completion, replace-all or go-to-line they check only text or the caret line, and never that typing afterwards lands in the right place.

I'm using the new Type helper on the harness for this. It sends WM_CHAR for each character and WM_KEYDOWN for each key to the form's focused control, with PreProcessControlMessage run first so mnemonics and dialog keys behave as they do under the real message loop. For that to work the text area must actually have focus, so I focus MSQL's ActiveTextAreaControl.TextArea before typing. For the second run I still clear the editor with Set(editor, "SQL", "") so the typed batch replaces the earlier update statement rather than appending to it. I keep the FrmSQLDialog answer in place, because F5 on a multi-statement batch should still bring up that dialog.

I'm also changing the bad statement's text to "select * from ed_nosuch where 1". The test now types the batch on one line with spaces in place of newlines, and it still expects the messages grid to mention ed_nosuch.

The new parallel case opens a second editor through p.NewEditor(), focuses its text area, and answers the dialog by checking rdoParallel and clicking OK. It then types two statements, the first slowed with sleep(0.2), and presses F5. I wait for btnExecute on that editor to come back enabled, then assert the tab titles are exactly Messages, SQL-0 and SQL-1. That pins both the count and the order: results should be labelled by statement index even when the first statement finishes later. The sleep is there to make that ordering meaningful, and the exact title names are what I expect the parallel path to produce, which still needs a check against its code.